When a Merchant deal is played on an opponent who has no usable property, or whose cheapest property costs more than the player has, the rent panel closes but the card is not returned. It should come back to the player's hand, along with the spent move.

Right now, after the opponent is selected, the code asks GameManager for the opponent's lowest property value. A result of 100 means no usable property, and a result above the parsed value of myMoneyArr[0] means the player can't afford it. In both branches the code shows the userComment and hides rentPanel, then just falls through. The card never goes back to the hand and the move isn't refunded, so the player loses a card and a move for nothing.

I'll call revertTheActionCardToHand(cardObj) in both failure branches and then return at once, so nothing after the if/else chain runs on this path. I'm assuming revertTheActionCardToHand also restores the move count, since the test expects that. This still needs a check. The success branch stays as it is. The test should use a seeded two-player game where P2 has no property. It should check that the "no property" message appears, that Merchant deal is back in the hand and not left in the ActionCardAreaDummy, and that the move counter is restored.